The NPC AI controller in Gameplay.NPC.AI no longer fits the current orbit-object API. It reads the target's position through its world container. It sends the reinforcement void jump to a location taken from the target's display settings. It rolls the profile's maximum intensity with a random range that probably does not yield an integer. Reinforcement range checks, flee searches and summon jumps should use the target object's own position and world, and the target intensity should be a whole number, so that the AI builds and acts correctly again.

Today the controller treats its target as something reached through nested containers. The reinforce range test compares Target.world.position against aiOrbitObject.world.position. The flee-in-progress branch asks SpaceManager.Instance.ObjectStore.GetClosestMatchingKeywords for the object nearest Target.world.position. The flee loop measures candidates against fleeAction.Target.world.position. After the summoned units are set up, the void jump is built from Target.displaySettings.locationRef.Value. Other code now reads a target's location through OrbitObject.Position, as BehMoveToTargetRelative does. So the cause is that these accessors are out of step with the object model.

I am going to use Target.Position everywhere the controller needs the target's location. I will pass Target.world directly to CommandVoidJump, so the jump lands in the target's world rather than going through a display-settings reference that may be stale or unset. The profile setup assigns profile.MaxIntensity.RandomRange() to TargetIntensity, which is probably an integer field. I will switch that call to the integer variant, RandomRangeInt. That extension probably lives in SYSALIN.Objects, so the file needs that using directive. I am only changing the target side. Candidates in the flee loop and the AI object itself still go through world.position, and whether those should move too needs a separate look.

For testing, I want to pin down several things. A profile-driven setup should give an integer intensity inside the profile's range. The reinforce check should return early exactly when the squared distance from Target.Position exceeds AppliedDistance squared. The void jump command should carry Target.world. The flee branch should pick the keyed object nearest the target's Position. I also need to check that CommandVoidJump accepts the world type it will now receive.